The side bar's pickup handling still refers to item kinds and an item-display state by names the project no longer uses. The rest of the code now calls them ScoreUp, OneLife/HalfLife/QuarterLife, OneRazor/HalfRazor/QuarterRazor, OneBomb/HalfBomb/QuarterBomb, and the Waiting state, so this spot falls out of step and blocks the build. It should use the current names and keep the same behaviour: the score item leaves every counter alone, and each life, razor or bomb pickup adds a whole, half or quarter unit.

The switch on item.Type in the side bar returns early for one item kind, adds to fLife, fRazor or fBomb for the nine life, razor and bomb kinds, and sends every other kind to its default branch. The large variant adds 1, the normal one adds 1.0f / 2, and the small one adds 1.0f / 4. It names these cases Hole, LargeLife, NormalLife, SmallLife and the matching razor and bomb charges. The later readiness check sets bReady to false when a matching BarItem is in the Showing or Silent state. Elsewhere the item kinds now go by ScoreUp, OneLife, HalfLife, QuarterLife, OneRazor, HalfRazor, QuarterRazor, OneBomb, HalfBomb and QuarterBomb, and that code already checks Showing or Waiting. This file is simply out of step.

I am keeping this to a direct rename of the case labels and leaving the increments untouched. The early-return case becomes ScoreUp, the Large cases become One, Normal becomes Half and Small becomes Quarter. That follows the position mapping elsewhere, which groups the One/Half/Quarter variants by life, razor and bomb. In the readiness check, Silent becomes Waiting, which fits the existing comment that only Showing or Waiting entries count as targets. I will not restructure the switch or merge the fractional cases into a lookup. The point is to match the names, not to change behaviour. The comments here still use the old "Hole", "Normal" and "Small" wording, so they probably need a look too.

Other references to the old names across the project still need a check, since this is part of a wider renaming. A test should pin down three things. Each One/Half/Quarter item adds exactly 1, 0.5 or 0.25 to its own counter and nothing to the others. ScoreUp returns without touching any counter. A bar item in either the Showing or the Waiting state makes bReady false.